The condition-matching loop and the logger setup in REX.Common.Start are harder to read than they need to be. The split result is named `cond1`, and the log level goes through a redundant double cast. I want both cleaned up with no change in behaviour, so the startup code is easier to maintain.

In the condition check, each entry of `info.Condition` is split on ';' and then on ','. The pieces are compared case-insensitively against `name` and `value`, and the check returns true when an entry has at least two parts that match. The array holding those parts is called `cond1`. That reads like a second condition when it is really a name/value pair, and it sits right beside the loop variable `cond`. Renaming it to `nameValue` says what the pieces are. The `Length > 1` guard, the `ToLower` comparisons and the early return all stay exactly as they are, so entries without a comma still never match.

In the startup path, `REXLogger.Set` receives `(REXLogger.Level)(int)config.LogLevel`. Casting an enum straight to another enum type already goes through the underlying integer in C#, so the intermediate `(int)` adds nothing. This only holds if `config.LogLevel` is an enum or an integral type, which I still need to confirm. Nothing else has to change. Tests should pin down that condition matching and the logger level stay the same.